The market search builds its item part filter from the old EPART equipment-part values. Item screens elsewhere now classify items by ItemType, so the market's part codes no longer match that scheme. The wanted outcome is that filtering by weapon, ring, necklace, belt, material, wing or mask uses the same item types as the rest of the item UI. Unknown selections should still mean no filter.

Right now the part switch in GUI_Market maps each selection name (MarketSearch_Weapon, _Ring, _Necklace, _Belt, _Material, _Wing, _Mask) to an EPART value cast to short. It falls back to -1 for anything else. The newer slot code (equip, enchant and extract slots) classifies items by ItemType: WEAPON, RING, NECKLACE, BELT, and so on. The market filter should speak that same language. I'll switch each case to the matching ItemType member and keep the short cast and the -1 default. The odd one is the mask: ItemType probably has no MASK, and mask items fall under AVATAR, so "MarketSearch_Mask" maps to ItemType.AVATAR. I'm also adding an ERARITY alias for EItemRarity at the top, probably for the rarity filter further down.

I still need to check two things. First, that the server's market search expects ItemType numbering in itemPart, because if its ordering differs from EPART, results silently shift. Second, whether any other code still reads itemPart as EPART. A test should pick each part option and assert that itemPart equals the matching ItemType value, with the mask option giving AVATAR. An unknown selection should still leave -1.